Two problems in the DSAM client class. First, the progress window created by UploadFiles, CancelSynchroMode and DownloadFiles is never disposed. In UploadFiles a fresh window is built on every pass of its retry loop, so repeated uploads or retries leak window handles and resources. Every progress window should be released once its method finishes, including on error. Second, a user ID or password containing a double quote or backslash produces a malformed JSON request, so those users cannot authenticate. Credentials with such characters should be sent intact.

Today each of the three public operations, UploadFiles, CancelSynchroMode and DownloadFiles, declares a local ProgressForm inside its try block, sets ParentWnd, a message and the window text, and uses it to show progress. Nothing disposes it. A form holds a native window and GDI resources, so relying on the garbage collector means handles stay alive for an unpredictable time. UploadFiles is worse because the form is created inside a while (true) loop, so every retry pass leaves another undisposed form behind.

The fix I want is to move the variable out of the try block, declared as null, so a finally clause can see it and dispose it whether the method returns normally, returns an error code such as 901 from the catch, or throws. In the UploadFiles loop I also dispose the form left over from the previous pass before creating the next one. That way only one form is alive at a time and the finally clause only has to handle the last one. I'm not wrapping each form in a using block. The form is created partway through the method and, in UploadFiles, the variable is reassigned across loop iterations. It may also be read after the loop in code I still need to check. A single nullable variable with a finally clause fits the existing structure with the least disruption. The null checks matter because an exception can happen before the form is ever created, for example during the early argument handling at the top of each method.

Disposing after use assumes nothing keeps a reference to the form past the method. Before relying on that I still need to look at whether any asynchronous work or callback in this class posts to the form after ShowDialog returns. If something does, disposing early would turn a leak into an ObjectDisposedException.

The second problem is in the two helpers that build the JSON parameter for authentication. They concatenate _ctx.UserId and _ctx.Password directly between quote characters. A quote, backslash or control character in either value breaks the JSON, and the server then rejects or misreads the request. KikCd and uniKCd are numeric and go through ToString, so they need nothing. I'll run the two string fields through HttpUtility.JavaScriptStringEncode, which escapes everything a JSON string literal needs and keeps the rest of the hand-built format as it is. Switching to a JSON serializer would be cleaner, but it would change the byte layout of the string that gets encrypted and URL-encoded, and the server may be strict about that. A null UserId or Password probably still becomes an empty string, the same as plain concatenation produces now, but I'll confirm that.

Both helpers need the same treatment: the one building the three-field object and the one adding UniKCd. I'll also search the rest of the file for other places where context strings are spliced into JSON the same way.

Tests should confirm that a password containing a quote and a backslash produces valid JSON after decryption and parses back to the original value. They should also confirm that ordinary ASCII credentials produce the same payload as before. For the forms, a test or manual check should show that after each public method returns, including the error path, the form has been disposed, and that several retry passes in UploadFiles don't pile up open window handles.